The arena units show up too early and too densely. Wave1 already brings dice, pumpkins, fuel cans, nuts and mines, so the first real fight opens with hazards on top of the zombies, and up to four units can be spawned at once with a 2-second cooldown. The opening should be a plain wave with no arena units, and the later waves should hold the full set between them. Overall unit pressure should also be lower. This matters because the early game should let players learn the zombies before arena hazards arrive.

Today the manager is set up with maxSpawnedUnits 4, maxUnitsToSpawn 3 and spawnCooldown 2f. The shared Waves(mode) table, used for Survival, Td and Coop alike, starts with an empty Wave0. Wave1 then adds D6, Pumpkin, FuelCan, Nut and Mine. Wave2 adds Hammer, SmokingCar, Swords and the three Tetris pieces. Wave3 adds Gun, Saucer and NavalExploding, and repeats D6 and FuelCan. MINEFIELD is NavalExploding only.

I'll shift everything one wave later. Wave1 becomes empty like Wave0. Wave2 gets the old Wave1 set plus Hammer. Wave3 gets the rest: SmokingCar, Swords, the Tetris pieces, Gun, Saucer and NavalExploding. Every unit type from before still appears, so nothing goes unused. Wave3 drops the repeated D6 and FuelCan, so those two are now confined to Wave2. MINEFIELD stays as it is.

I'm also lowering maxSpawnedUnits to 3 and stretching spawnCooldown to 3f. I'm keeping maxUnitsToSpawn at 3 and the kill-cooldown range at 0.2f to 0.5f. Editing the single shared table keeps the three modes in step, rather than splitting them.

The tests need updating. A Survival test waits for a non-Mine arena unit within 10 seconds, which no longer holds. It now has to keep aiming at the nearest zombie so the wave progresses. That test's wait goes to 20 seconds, and a small Nearest helper shares the zombie-ordering logic with the Td turret test.

The Td bunker test changes meaning: the hero now survives the board rising under him, ending between 0.2 and MaxAliveY with the game still Started. An audio test's expected z range moves from 3f–4.5f to 2f–3.2f. I should check whether those last two follow from this timing change or from layout edits elsewhere. Tests should pin down that no arena units appear before the later waves, and that non-Mine units show up once zombies are killed.